In the disaster editor, the code that loads the "CraterGas" section of the level JSON keeps its data in a local named for a gas channel. That name is misleading to anyone reading or extending the loader. The local should be named for what it actually holds, and loading behaviour must not change.

When jsonData has a "CraterGas" field, the DisasterEditor loader pulls it into a local called _gasChannel. It then reads StartTime, TravelDistance, TravelSpeed, Radius and PositionY from it, and reads DOT only when HasField("DOT") is true. The object is the crater gas block, not a gas channel, so a reader could think this branch parses a different disaster type. It probably came from copying a nearby parser. I'll rename the local to _craterGas so it matches both the JSON key and the CraterGas target it fills.

This is a rename only, so I'll touch every use inside the block and nothing else. The field lookups, the optional DOT guard and the order of assignments all stay the same. Other files are getting similar clarity renames at the same time. Nothing new needs a test, but loading a level with and without a DOT field should give the same CraterGas values as before.